The GLAS and ILAS services still throw the older JaldaTec exception for user-facing validation failures, such as no open Policy Month. The codebase is standardizing on CustomException, so these throws should raise CustomException instead. The messages must stay the same so callers and users see identical text.

In this file, two paths reject a record when no Policy Month is open. One is when monthOpened is not a valid number before MONTH_ID is set. The other is when the lookup query returns a first cell of DBNull. Both throw JaldaTec with "No Open Policy Month found. Please open Policy Month." The sibling GLAS and ILAS services raise the same kinds of validation errors, so the exception type has to change everywhere together, not one file at a time. If it does not, handlers that catch by type will behave inconsistently. I am keeping every message string identical and changing only the type. Wrapping or subclassing would leave two types in play.

Nothing else in the logic changes. The first row is still used when several months are open. I still need to check that CustomException resolves through the same using directive in this namespace. One caller uses the fully qualified DordaTia.Utils form. I also need to find any catch blocks that filter on JaldaTec, because they would silently stop matching. A test should confirm that a missing open month raises CustomException with the exact message.